Several callers of the WAN detection library refer to hardware IDs by their own names. Some use upper-case forms such as HW_UNKNOWN, ERICSSON_F5521GW_LTE or HWID_GOBI. Some use short forms such as F3607gw or GobiE. These names do not exist in the hardware ID enum, so those callers do not build against it. A few modules they name have no ID at all yet. The hardware ID file also still refers to the old logger namespace. The library should accept these spellings as the same IDs, without forcing every caller to rename.

Today WanHardwareId only knows the canonical WanHW… names, up to WanHWIntelEM7345 = 118. Callers spell the same IDs differently. The comments group the spellings as "002's and 006's" and "010's", and what those labels refer to is unclear. Those callers fail on every unknown member. The file also keeps a `using LOGGER = WanancLogger;` alias that nothing here needs. Other files are dropping their WanancLogger usings too, so I remove this one.

I could rewrite each caller, or add a lookup table from strings to IDs. Enum members that alias existing members are the least invasive choice. Each alias has the same underlying value, so casts, comparisons and registry round-trips behave the same. The type stays WanHardwareId. The sibling enums for radio state, return codes, SIM status and carrier IDs get the same treatment, so the approach stays consistent.

Some spellings name modules the enum lacks: MC5720 and the WP7502/WP7501, HL7565 and Qualcomm diversity entries. These get fresh values, 101 and 119 through 123. The doc comment says known models run from 106, and MC5720 at 101 sits below that, so the comment probably needs a look.

Duplicate values have known edge cases. Enum.ToString on a value with several names returns whichever name the runtime picks. Anything that turns the enum into a display string must go through the string table, not ToString. A switch cannot carry two aliases of one value as separate cases, so callers should keep one label per value.

Some mappings look surprising but I keep them as given. ERICSSON_F5521GW_LTE_SA maps to H5321GW, and both HWID_GOBI and GobiE map to Qdl9202.

Tests should pin down that each alias equals its canonical value. They should also check that HwIDToString still names canonical IDs from the table, for example the Vodafone F3607GW, and still returns an empty string for EM7345.